Two things lose data today. Playtime is cut down to whole minutes when saved, so a 95.5-minute session comes back as 95 and short sessions never add up. A workshop mod listed without an icon also comes back wrong: its version is reported as 1.0.0 instead of the one in the feed, it gets no default patch feed URL, and it can end up with a blank icon and banner. Both should keep what the source says and fill in sensible defaults.

In ModPlaytime, ToXml writes TotalPlaytime.TotalMinutes cast to int, and the reader parses an int. Every save therefore drops the fraction of a minute. I plan to write the minutes as a double and read them back as a double. Files that already hold whole numbers should still parse under that. The existing playtime test expects 95 after adding 95.5 minutes, which pins down the old truncation. It should now expect 95.5.

In WorkshopService, a blank icon sends the entry through a branch that re-reads every field. That branch copies the icon and banner straight from the XML, even when they are empty, then forces Version to "1.0.0" and returns early. The early return skips the patch feed default that follows it. The fix is not to return early and not to overwrite the version. A blank icon should get a default icon, and a blank banner should keep the banner already set. The code after the branch can then apply the patch feed and version defaults as it does for any other entry.

The current test for the second game includes an icon, so it never reaches this branch. I want to remove the icon from that fixture. Then the test should assert three things: version "2.1" survives, the patch feed URL defaults to the hw2 feed path under the base URL, and both IconUrl and BannerUrl are non-empty. Checking them as non-empty rather than against exact URLs avoids tying the test to the chosen default images.